In a fleet battle, boarding does not work properly in both directions. When pirates board the player's ship, the crew standing on the deck do not become the party the player commands. They should fight as the player's party: player, allies and deckhands. The other direction also needs to hold: with the pirate ship next to ours, pressing the ship's first action key (Board) and using it on the pirate ship's tile should lay the ships alongside and start combat aboard the pirate ship. Both paths are central to sea combat and must keep working.

When a ship is boarded, the boarding setup walks the defenders. It gives each one a tile from the list and a facing, and adds it to the zone with I.addActor(a) if the zone's actors don't already contain its ID. That plain call probably registers the defender as an ordinary actor, not as a party member. So when pirateShip boards playerShip, the crew land in bz_playerShip but are probably missing from Game1.currentGameState.partyActors, and the player has no one to command. My fix is to add those defenders with addActor's second argument set to true. I would rather use that flag than rebuild the party afterwards, because it marks each defender at the moment it enters the zone.

That setup probably runs for whichever ship is boarded, including the pirate ship when we board it. I still need to check what the flag does for actors that are not the player's crew, so the pirates aren't pulled into our party. The test for the opposite direction exercises that path, at least far enough to reach combat.

The pirate-boarding test is simple. It executes the task "boardActor,playerShip,pirateShip" as pirateShip, waits up to 900 frames for zone bz_playerShip with combatMode on, and then checks that the sorted party IDs are exactly ally1, ally2, ally3, deckhand1 and player. These are the same crew IDs the earlier fleet test expects aboard playerShip.

The player-boarding test should go through real input as far as it can. It moves pirateShip to (7, 8) and waits until it is playerShip's turn with no action delay and no interaction delay. Then it holds D1 for one frame by writing into Keyboard's private static _keys list through reflection, creating that list if it is null. It asserts that actionToCast is "board" and that (7, 8) is among the red tile highlights. After that I set the tile selector to (7, 8), make it visible, and press "use". Rather than faking a mouse event, I call handleTileSelection_executeButton for playerShip, the same way the window does. I reset "use" in a finally block so a failure doesn't leak into the next test. The test ends by waiting for bz_pirateShip with combatMode on.